The method that adds a subscription keeps its result in temporary variables that serve no purpose. The value is awaited into `attempt`, returned, stored in `result`, and then returned again. This should be tidied so the method reads directly, and its behaviour must stay exactly the same.

Today the method captures `HttpContext.Current` and runs the work in `Task.Run` on a thread-pool thread. Inside, it sets the context again and awaits `_subscriptionService.AddSubscription(context, requestBody)` into a local `attempt`, then returns it. Outside, it blocks on `.Result` into `result` and returns that. Both locals only relay the value, and there is a stray whitespace line before the final return. I want to return the awaited call directly inside the lambda and return the `Task.Run(...).Result` expression directly.

I keep the `Task.Run` wrapper, the context capture and the blocking `.Result` as they are. The comment explains why they exist, and changing how the call blocks or flows context is a separate concern with deadlock risk. Exceptions still surface through `.Result` the same way. Nothing else has to change. Existing tests for adding a subscription should still pass unchanged: the returned bool must match what the service returns, and `HttpContext.Current` must be available inside the call.